The shared reflection helpers this editor code depends on have been renamed, so the search for a node field assignable to a given type no longer compiles. It needs to go through the helpers' current names and keep the same behaviour: walk the type hierarchy and unwrap array or list fields.

Right now the method walks from the given type up through its base types. At each level it asks Internal.FieldCache for the field list through Get(current).UnsafeFields. Array or list field types are reduced to their element type via Core.SerializableTypes.IsArrayOrList, and the loop keeps going while FieldCache.IsInspectable(current) holds. Those members have been renamed to FieldCache.For(...).Fields, IsSupportedCollection and ShouldCache, and the other editor and drawer files are being moved to the same names. I will do a straight rename here rather than add compatibility shims, so the old and new names don't live side by side.

The hierarchy walk, the skip of already-assignable fields and the element-type unwrapping stay exactly as they are. What still needs a look is whether IsSupportedCollection matches exactly the same types as IsArrayOrList. If it accepts more types, GetArrayOrListElementType has to handle those too. Likewise I need to check that ShouldCache stops the walk at the same base types as before. A test should pin down that a field nested in a base class is found, and that a List or array field is matched by its element type.